When a transfer asks for more of a part than its source location holds, the user opens "transfer from other" to pick another location to take it from. That path has no test of its own, and the matching issue lookup is being reworked to list every bucket of the part with its quantity, untracked stock included. The transfer lookup should behave the same way. Choosing a bucket should move the quantity out of it and into the destination, leaving the original source untouched.

The transfer screen offers TransferFromOther through tbTransferFromOther, much as the issue screen offers IssueFromOther. Untracked quantity now lives in a "none" lot row: UntrackedParts reads the PRTLTSK row with STKLOTKEY = 1 instead of subtracting lot sums from QTYONHAND. So any lookup that sums PRTLTSK should see untracked stock without special handling. The issue test has already been widened to expect every bucket listed as location plus quantity. The transfer lookup needs the same coverage, or a regression in it would go unnoticed. Whether the transfer lookup code itself needs adjusting to list untracked and empty buckets is something I still need to check while making this test pass.

I want the fixture to stress the awkward cases. I add a new location C1 in area 2. Part 2 gets a bucket at B1 holding 20 and an empty bucket at C1, and C1 is also the transfer destination. I save a transfer of 12 to C1 and open the lookup. The grid should read "A1 10;B1 20;C1 0", which shows that the zero-quantity destination bucket appears too. I then post key 4 (B1) and run SelectRow. The result should land on PostAddTransaction.aspx. Ordered by STKKEY, the quantities of buckets 2, 4 and 5 should be 10, 8 and 12. That pins three things: the original source keeps its 10, B1 loses exactly the 12, and C1 gains it. Reading all three with one GROUP_CONCAT keeps the assertion compact, with the row order fixed by STKKEY.